The store's pants tab does not behave like the shirts and shoes tabs. Pant tiles show no price, picking a pant does not change the button or the clothes total, and a bought pant is not worn the next time the game starts. The character picked in the secret box also loses its look after a restart. Pants should be priced, previewed and counted toward the total like the other clothes, and should be bought and kept in the run after a restart. The chosen character's look should also survive a restart. The test host's store scene needs to support this so it can be tested.

The host builds the store scene by hand. In the clothes panel it creates the shirts, pants and shoes buttons, but only the shirts and shoes buttons are passed through Tagged and stored on the view. The pants button is made and then dropped. Each clothes tile comes from Tile(name, parent, priced), and only a priced tile gets a PriceLabel with a Label inside it. Shirts and shoes pass true. Pants pass false. The pant loop sets only Pant_ID on each PantSelect.

The pant tile is about to get the same behaviour as the shirt and shoe tiles. In OnEnable it writes its price into PriceLabel/Label, so a pant tile without that child would fail as soon as the pants tab is shown. On click it applies a material and a mesh from its Pant_Color and Pant_Type. It also sets the pants button's sprite and toggles a "Tag" child holding "TagLabel" on that button. So the host has to give the view a pants button with the same tag structure the shirts and shoes buttons get. That is probably what Tagged provides, though I should confirm. The host also has to fill in type and colour for each of the eight pants, using types 0, 0, 1, 1, 2, 2, 3, 4 and colour i − 1, in the same way shirtTypes drives the shirts.

Once every tile carries a price, the priced flag means nothing, so I will remove the parameter rather than pass true everywhere. Keeping it would leave a switch that no caller turns off, and it would make a future tile without a label easy to create by accident, which would break that tile's OnEnable.

Separately, the secret box's character button gets an AddCharacterMaterial, and the view now exposes a characterSkins slot for it. The host should store the component it creates in that slot, so the view can see the selected character's material. The restart test relies on this.

There are a few edge cases in the pant logic. PantSelect reads the current applied pant before replacing it, so that an unowned pant's price can be deducted again when you switch away. Pant 0 is priced at 0. An owned pant registers −1 and adds nothing to the total. Prices map pant n to customization entry 13 + n. Other changed files handle the matching pant price, description and total bookkeeping in StoreViewCustomCharacter, and the restore of ownedPantDes. What I still need to check is that the game-side code reads the pant mesh and material on restart, so the worn pant really appears on the next launch.

The test should go through the store as a player would: with 1250 coins, open the pants tab, tap Pant_2 and then Pant_3, and tap Shoe_2 on the shoes tab. The pants button's tag should read 750 and the clothes total 1250, so the pant switch must not count twice. After Buy Now, coins should be 0, PantBought_3 should be 1 and PantBought_2 should be 0. After a restart and the opening wait, the store character's Pant_1 mesh should be active with the Pant2 texture. A second test should select Character1 in the secret box and check that its texture is still on the store character after a restart. The first test should also assert that no engine errors were logged.